The notebook preview code brings in the WPF media namespace under the alias `Wind`. The name is unclear and does not say what it refers to, so anyone reading a line like `Wind.SolidColorBrush` or `Wind.RotateTransform` has to scroll up to the using block to find out it means System.Windows.Media. Please give that alias a name that says what it is and apply it everywhere in the file. This is a pure readability cleanup. The icons, sticky notes and password rows must look and behave exactly as they do now.

At the top of the file, System.Windows.Media is aliased as `Wind`, and the alias runs through the preview code. The nearest-neighbour `Icon` helper uses it for `Imaging.BitmapSource`, `RenderOptions` and `BitmapScalingMode`. The sticky-note border uses it for its `SolidColorBrush`, `Color`, `ColorConverter`, `Brush` and `RotateTransform`. The password rows use it for `Brushes.Transparent` and the two resource brushes fetched through `Res<Wind.Brush>`. `Wind` reads like a fragment of "Windows" and tells the reader nothing about which namespace it stands for. The alias exists probably to avoid clashes with System.Windows.Controls, so dropping it and importing Media directly is not a good idea.

I'll keep the alias and rename it `Media`, the last segment of the namespace it points at. Then `Media.Brush` and `Media.RotateTransform` read as what they are. I'd rather not fully qualify each use as System.Windows.Media.X, because that bloats the object initializers. I'd also rather not alias individual types, because this file uses about ten different Media types and that would multiply the using lines. Because the rename is mechanical, I need every `Wind.` reference changed in the same edit. A single leftover would stop the file compiling, so I'll search the whole file for the old prefix, including places outside the regions I normally touch.

One thing to check is that `Media` doesn't shadow anything the file already refers to, such as a local, a property or a type named Media. As far as I can tell this file has no such member. The alias is file-scoped, so other files are unaffected and nothing else needs to change. The nested name `Media.Imaging.BitmapSource` still resolves through the alias as before.

There is no behavioural change to test. The brushes, the rotation transform, the scaling mode and the colour parsing all resolve to the same types as before. A clean build is the real check. If there is a rendering or snapshot test around the notebook preview, it should still pass unchanged, which confirms the rename was purely cosmetic.